The personal board's experience display has no test. A role without experience, as a new role is, should show no exp bar on the world's personal board or on its info card. Once the server first gives experience, as a quest reward or a dance does, both bars should appear, and the info card's experience label should read the new amount out of the level's total. This behaviour can regress without anyone noticing, so we want a UI test that pins it down end to end.

The test class already drives the client against an in-process server through `Harness`. Tests enter the world with `EnterWorld`, open the board with `Harness.OpenBoard()`, pump until a condition holds, and look up UI nodes with `Harness.Player.Find` or dump a subtree with `Harness.Run("tree …")`. There is nothing that checks how `m_PersonalBoard` handles experience. Its `m_ExpBar` and `m_Infomation/m_ExpBar` are probably shown only when `RoleAttr.Exp` is non-zero, but that needs to be pinned.

I'll add a test that enters the world under a per-process name and opens the board. The role may be shared with earlier tests that gave it experience, so I first reset it. Under `Harness.Server.Lock` I set the server-side role's `m_nExp` to 0 and send `GameMsg_S2C_RefreshExp` with `nExp = 0` to its session. Then I pump until the client's `RoleAttr.Exp` is 0 and assert that both bars are absent. Resetting through the same refresh message the server normally sends is better than poking client state directly, because it exercises the real receive path. Checking `Exp` is the pump condition that tells me the message has landed before I inspect the UI.

Next I add 50 to the server role and send the refresh with the new total. I pump until the client sees 50, then assert that both bar nodes exist. I also check that the info card's tree contains `m_PlayerExp label="50/`. I match only the prefix because the denominator depends on the level's experience table, which I'd rather not hard-code. Finally I click `m_BoardBtn` to close the board, so later tests start from the world.